The equipment table and the lookup helpers in GameData identify equipment kinds by bare numbers such as 0, 1, 2, 101, 102, 103 and 201 through 208. Nobody can tell from reading the code which number means which costume or ability, and a typo or a renumbering in one place would break things silently. The code should refer to equipment kinds by the type names already defined on EquipmentInfo. That makes the shop setup and the costume, rolling, jump-attack and unlock checks readable and consistent. Behaviour must stay exactly as it is now.

Right now GameData builds allEquipments as fourteen EquipmentInfo entries. Each one gets an id, a numeric type code and a price picked by topupEnabled. The type codes are plain literals. 0, 1 and 2 are the three costumes. 101, 102 and 103 are abilities. 201 to 208 are consumable extras. Several methods compare against the same literals. GetExclusiveItems checks type 0, 1 or 2 and returns the shop ids of the other two costumes through GetShopItemIdByType. The suit lookup maps an equipped costume's type to a suit index. The three obtained-checks loop looking for 101, 103 and 102.

The problem is readability and drift, not a wrong result. EquipmentInfo already names these kinds: TYPE_CLOTH_CLOWN, TYPE_CLOTH_COWBOY, TYPE_CLOTH_IRONMAN, TYPE_ROLLINGPANE, TYPE_UNLOCKALLLEVEL, TYPE_JUMPATTACK, and the TYPE_EXTRA_* family (FULLBLOOD, HALFBLOOD, SPEEDUP, CITIE, TANHUA, WUDI, IRON, SCALE). GameData ignores those names and repeats the numbers. A reader has to cross-reference to learn that 103 is jump attack. If a constant's value ever changed, this file would keep the old number and quietly stop matching.

So I'll swap every type literal in this file for the matching EquipmentInfo constant. That covers the constructor arguments, the type comparisons and the arguments to GetShopItemIdByType. The mapping has to be exact: 0 is clown, 1 is cowboy, 2 is ironman, 101 is rolling pane, 102 is unlock-all-level, 103 is jump attack. For 201 through 208 the order is full blood, half blood, speed-up, citie, tanhua, wudi, iron, scale. I still need to open EquipmentInfo and confirm each constant really holds the value it replaces, especially 102 versus 103, which sit out of order in the table. If any value differs, this stops being a pure rename. I also considered moving the exclusive-costume logic into EquipmentInfo or making it a table. That would change structure beyond what is being asked, so I'm keeping the same if-chains and only naming the values.

One thing stays numeric on purpose. In the suit lookup, suitId is assigned 0, 1 and 2. Those are suit indices, not equipment types, even though they happen to match the costume type values. Only the comparisons against allEquipments[i].type become constants. Ids passed as the first constructor argument and used to index the price arrays are also not types, so they stay as they are. IsCostume is called here too. Its own logic probably compares type ranges inside EquipmentInfo and is outside this edit, but it's worth a glance to be sure it agrees with the constants.

Nothing else in GameData should need to change, since the constants are already public on EquipmentInfo. It would still be worth searching the rest of the project for other places that compare equipment type against bare numbers, because they have the same drift risk. I'd do that as a follow-up rather than widen this change.

A test should pin down that behaviour is identical. It should check that after initialisation each allEquipments entry has the expected type constant for its index. It should check that GetExclusiveItems returns the other two costume shop ids for each costume type and null for a non-costume type. It should check that the suit index comes out 0, 1 or 2 for the matching equipped costume. Finally, the rolling, jump-attack and unlock-all checks should turn true only when the corresponding item is obtained.